Two problems with the analysis window. First, the elapsed-time box after a run sometimes drops trailing zeros, so it shows "1.5 seconds" where "1.50 seconds" is expected. It should always show two decimals. Second, typing something that is not a whole number into the message-length start or end field, or into the message count field, and then pressing the message-length start button ends the whole program. The user loses the session over a typo. The program should instead show the error message and stay open, so the user can correct the value and try again.

I'm starting with the duration text. After `watch.Stop()` the handler builds the string with `string.Format("{0:f2} seconds", ...)`. The argument it passes is `Math.Round(watch.Elapsed.TotalSeconds, 2).ToString()`, which is already a string. The `f2` specifier only affects numeric values, so it does nothing to a string, and the default double-to-string conversion drops trailing zeros. The existing comment says exactly this. The fix is to pass the rounded double itself so that `f2` formats it. `Math.Round` to two places is then redundant with `f2`, but I'm keeping it; it does no harm and keeps the change small. The comment should now describe the intended output instead of the bug. The culture used for the decimal separator doesn't change, because both the old `ToString()` and `f2` use the current culture.

The crash in `btnStartMessageLength_Click` has a clear cause. The handler parses `txtMessageLengthStart`, `txtMessageLengthEnd` and `txtEntryMessageCount` with `Convert.ToInt32`, and it calls `GetAnalysisConfiguration()`, all on the UI thread and outside any try block. A `FormatException`, or an `OverflowException` for a huge number, escapes the click handler. Nothing catches it, so the application goes down. The only try/catch in the method sits inside the `ThreadPool.QueueUserWorkItem` callback, so it protects only the code in that callback, including `analysis.Execute` and the result dialog. `GetAnalysisConfiguration()` probably reads other text fields as well, so it may throw the same way. I'm leaving that as likely rather than checking every path it takes.

One option is to switch to `int.TryParse` for each field and report the bad field by name. That would mean separate handling for each input, and it still wouldn't cover whatever `GetAnalysisConfiguration()` or the `OfMessageLength` constructor might throw. Instead I'll wrap the whole body of the handler in one try/catch that shows `exc.Message` in a `MessageBox`, matching the style of the worker's own catch. Per its comment, that catch also shows only the message, unlike the Monte Carlo handler. The handler's existing structure and comments stay as they are; the body just moves one level deeper. The inner catch has to stay. Exceptions thrown on the pool thread never reach the outer catch, because the outer try finishes as soon as the work item is queued. The outer catch covers only the synchronous setup.

Edge cases. If parsing fails, nothing has started yet: the stopwatch isn't running, no work item is queued, and the button label is unchanged. After dismissing the box the user can simply press the button again. An end value below the start value doesn't throw; `Math.Max(0, end - start + 1)` already turns that into an empty sweep. That behaviour stays, and so does the `count` countdown and the label throttle that updates at most about every 0.3 seconds. An empty text box also makes `Convert.ToInt32` throw, so it goes through the same message path.

Nothing outside this method needs to change for either fix. The percentage text a few lines above the duration already formats a double with `ToString("f2")`, so it is fine as is.

A test should pin down that the duration box always has two decimals followed by " seconds", including when the rounded value has a zero in the last place. For the handler, non-numeric, empty and out-of-range input in each of the three fields should produce a message box with the exception message. The window must stay open, and no background work may start. Valid input must still start the sweep, count down on the button and open the result dialog.